The test helper for running the built setup program only offers a blocking run that waits and returns the exit code. Upcoming online update tests need to launch the program and keep hold of the running process, so the helper must support that without duplicating the mono launch setup.

Today RunExe builds the ProcessStartInfo itself. It runs "mono" with the quoted exe and each quoted argument, turns off shell execute, uses Stubs as the working directory and sets MONO_IOMAP to "all". It then starts the process, waits for it to exit and returns the exit code. For the update-site tests I sometimes need the live Process instead, for example to watch an update handoff while it runs. Copying the launch setup into those tests would let the two copies drift apart, especially the environment variable and the working directory.

So I'll move the launch into a public Start method that returns the started Process. RunExe will call it inside a using block, wait and return the exit code, so its behaviour stays the same. Callers of Start own the returned process and must dispose of it. The existing RunExe-based tests should keep passing unchanged.